On the old front end's map screen, tapping a mission blip does nothing. The blips appear on their map nodes, but a tap on one never brings up the mission panel, so the player cannot see a mission's objective or confirm it. The map is therefore a dead end. Tapping a blip should show the mission panel with that mission's goal (for example "Objective: Rescue…"). Tapping the panel's confirm button should then make that mission the current one. This should work through real touch input, the same way the front end's buttons already respond.

Today FrontEndInputManager raycasts each touch into the front end. When the hit collider carries a FrontEndButton, it forwards the touch phases to that button, including EndTouch when the touch ends. Anything else the ray hits is ignored. The mission blips come from the RadarBlob_* prefabs, and they are plain colliders on the FrontEnd layer with no FrontEndButton on them. A tap lands on them and goes nowhere, which explains why the panel never appears.

The map side probably expects to hear about presses on its children from above, through a message to an ancestor rather than a component on each blip. That still needs a look at MissionMap and its nodes, but it fits how the blips are built: they are spawned from authored prefabs under the map's nodes, and the map owns the selection logic. So I want the input manager to cover the non-button case. When a touch ends on a collider that has no FrontEndButton, it sends OnChildColliderPressed upwards from that collider's game object and passes the object itself as the argument. It uses DontRequireReceiver so that colliders nobody listens for stay silent.

One alternative is to add a FrontEndButton to every blip prefab. That would push button behaviour into assets that are only meant to be markers, and it would duplicate a selection path the map already owns. Another is to react at touch begin. I'd rather fire on END, because buttons commit on EndTouch. A press on a blip then behaves like a press on a button, and the map's ChildDragNavigator gets the chance to handle the begin of a drag.

Edge cases: the branch must only run when no button was hit, so buttons keep their existing begin/end handling and are never told twice. Colliders with no interested ancestor must not cause errors, which the DontRequireReceiver option handles. A tap that ends on empty space hits nothing and sends nothing.

The test also needs supporting setup. FrontEndAudioManager has to carry m_missionNodeSelected and m_confirmButtonPress clips, because selecting a node and confirming probably play them. GameData needs MissionData with a single RESCUE MissionSpec, plus the progression, difficulty and scene-loader children that MissionData relies on. The map asset prefab needs a Level1 with an overlay and a favela location, so the one mission has a node to sit on. A front end camera lets me convert world positions to screen points.

The test should drive real input rather than sending messages directly. A small Tap helper sets a Began touch at the target's screen point, steps a frame, sets an Ended touch, steps again, then clears the touches. The test opens the map and asserts several things. There is exactly one mission. The active "Rescue" blip's parent MissionMapNode holds mission 0. The panel's MissionGoal starts hidden. After tapping the blip, MissionGoal is active and its SpriteText begins with "Objective: Rescue". Tapping MissionConfirm, a real FrontEndButton with a BoxCollider, makes mission 0 the current mission. That pins down both the new path for non-button colliders and the existing button path, end to end.